When the system configuration is saved, some printer settings are dropped. The thermal printer's port and baud rate, and the matrix printer path used for envelopes, can be set on the configuration object. They are never written to the user's registry area under SELTAVAN\Configuracoes, unlike the nota fiscal printer path and the other settings stored there. So these choices do not survive to the next session, and any code that reads them from the registry finds nothing. Saving the configuration should persist these three values the same way as the rest, whether the configuration keys already exist or are being created for the first time.

The save routine in GENOMA.BLL has two branches. One creates the SELTAVAN\Configuracoes subkeys with Registry.CurrentUser.CreateSubKey. The other opens existing ones with OpenSubKey(..., true). Both end by writing Path_Impressora_Matricial under NotaFiscal from conf.CaminhoImpressoraNotaFiscal. Nothing writes conf.ImpressoraTermicaPorta, conf.ImpressoraTermicaBaudRate or conf.CaminhoImpressoraEnvelope, so those settings are lost.

I'll add the same writes at the end of both branches. The thermal printer gets its own ImpressoraTermica subkey holding Porta and BaudRate. The envelope printer gets an Envelope subkey holding Path_Impressora_Matricial, the same value name the NotaFiscal key uses. In the open branch I'll still use CreateSubKey rather than OpenSubKey. A user whose registry was written before these settings existed has the older keys but not these two. OpenSubKey would return null there and the SetValue call would throw. CreateSubKey opens the key writable if it exists and creates it if it doesn't, so it works in both cases.

Null or empty string values are stored as string.Empty, matching the nota fiscal path. BaudRate is written as a REG_SZ string via ToString(), probably because the neighbouring settings are all strings. Whatever reads these keys back, probably a matching load routine elsewhere, needs a look to confirm it expects these key and value names and parses BaudRate from a string. The keys are never disposed, same as the existing code.

A test should save a configuration with a port, a baud rate and an envelope path through each branch and read them back. It should also cover the case where the base keys exist but the new subkeys don't, and confirm the save does not throw and empty values come out as empty strings.